The spawn-from-loadout test in job_tests sets the player's clip count to 2, which is too small to tell whether the spawned man's clips really come from player_info or from some default. It should use a more distinctive clip count so the check is meaningful.

The test opens window 1 and sets up the current player info with weapon index 1, 2 clips and armor 1. It then touches the GUI at (1700, 970), runs a frame and checks the last spawned sc_man. It asserts the tuple of weapon index, bullets (12), clips and armor, and also that the Hud exists and the Loadout does not. With clips at 2, the assertion probably cannot tell a correct copy from player_info apart from a default or starting value that happens to be 2 too. That means a broken copy path could still pass.

I'm changing the configured clips to 4 and the expected tuple to (1, 12, 4, 1). Index, bullets and armor stay as they are. The setup and the assertion have to change together, or the test fails for the wrong reason. What the test should pin down is that the spawned man's script_weapon.weapon[0].clips equals exactly what the player info held. I should still check that 4 isn't itself a default anywhere.